When splitting chords at kinks or at seams rebuilds the quads and the layout refuses one of the rebuilt pieces, the refusal is silently dropped today. The plan carries on as if nothing went wrong, and its wording may even be extended to mention seam lines, while the face set is actually broken. The refusal should instead surface as the layout's failure, with the reason the layout gave, and no later splitting should run on top of it. That way a bad result is reported with an explanation and is not passed off as a valid layout.

Right now SplitChord copies the faces and edges, cuts quads across, and then rebuilds lay.E and lay.F. As it re-registers each quad it calls lay.Face. When lay.Face returns non-null, SplitChord returns false, but the string is thrown away. SplitAtKinks also ignores SplitChord's bool and simply moves on to the next queued position. The caller in the layout routine then calls SplitAtKinks for kinks and again for seams without checking anything. The result is that a refused quad leaves lay in a partially rebuilt state that nobody notices.

The reason lay.Face gave is the useful part, so I want to carry it all the way up. SplitChord gets an out string why, starts it at null, and captures the return of lay.Face in the rebuild loop. SplitAtKinks changes from void to string. It returns why as soon as a chord fails with a non-null why, and returns null after the loop. The caller assigns that value to failure. The seam pass is then guarded by failure == null, and its own result is assigned to failure as well.

SplitChord also returns false when no boundary edge contains sm, and that is a normal skip, not an error. For that reason why stays null on that path, and SplitAtKinks only stops when why is non-null. Returning the bool alone would make these two cases impossible to tell apart. I could throw instead, but failure in the caller is already a string, so returning the reason fits the existing flow. I keep the 64-try guard and the OnVertex recheck as they are.

There is an edge case around the seam wording. When the seam pass fails partway, lay.F.Count can already be larger than faceCount, so the wording may still get extended. Since failure is set, the layout is reported as failed anyway. The other layout routine has the same SplitAtKinks/SplitChord pair with endKink filtering and answer instead of failure, and it needs the identical treatment so both behave alike.

For tests I would build a loop where a kink split produces a quad that lay.Face rejects. The test should check that failure equals that rejection text and that the seam pass never runs. A second test should use a kink position that no boundary edge contains and confirm that failure stays null and the remaining kinks are still split. A third test should make the seam pass reject a quad and confirm its reason comes through as the failure.